The in-step workspace service that saves navigation bar dialogs for organizations and projects does not build cleanly. Each save of owned view group lists, public and private, for both an organization and a project, keeps the returned result in a local that is never read, which adds compiler warnings. When a view group's child items are gathered into one ordered sequence, the concatenation across the different child item kinds does not settle on one shared element type. The code should compile without these problems and keep saving and ordering exactly as it does now.

The organization save and the project save both call ViewDataServiceFactory.SaveOwnedEntityList twice. The first call saves the public groups against the organization or project. The second, only when a logged-in user or project user exists, saves that user's private groups. Each call's result goes into saveViewGroupsResult or userSaveViewGroupsResult, and nothing later in those methods reads them. Nothing after the calls branches on success or failure; the code goes straight on to the hidden-flag handling. These are dead locals that only produce warnings.

I could start acting on the result, but that would change behaviour, and I do not know what the result reports or how the callers expect failures to surface. That needs a separate look. For now I only drop the assignments and keep the calls, their arguments and their order exactly as they are. That includes the filtered lists: privateViewGroupsToSave, validProjectGroups and validProjectUserGroups. The comment about matching moved groups against the combined id list still holds, because existingGroupIds is unchanged.

The ordering code builds allChildItems by starting from ChildViewGroupReferenceItems.Items and chaining in the command, pattern, link and separator items. The comment says all child kinds share one position sequence. Enumerable.Concat infers its element type from both arguments, and the child collections probably hold different view data subtypes, so inference fails when the first sequence's type is the reference item type. The fix is to name ViewData as the type argument on the first Concat. Every following Concat then works on an IEnumerable of ViewData, and the other kinds fit through covariance.

I prefer this to casting each collection with Cast or OfType, which would be noisier and, in the OfType case, could silently drop items. I also considered reordering so that a broader-typed collection comes first. That would not change the position ordering that the comment relies on.

The code after allChildItems needs a check, because it now sees ViewData elements. If it reads anything beyond the base type, such as a position property, that member has to exist on ViewData or be reached in some other way. Alongside this, ResourcePoolDialogResourcePoolUserViewData gains a DatabaseUserId data member. That belongs to the wider set of changes and does not touch this file. The tests to keep are that saving an organization or project dialog still persists both public and private groups. A view group with mixed child kinds (references, commands, patterns, links, separators) should come out in one interleaved order. A separator placed between two links, for example, should stay there.